If a screen is requested twice under the same name while its prefab is still loading, both requests pass the "already exists" check. Two screens get created for one name. A second request for a name that is already loading should be treated as a duplicate, just like a name that has finished loading, so only one screen ever exists per name.

In `LoadScreenCoroutine` I hash the name and check `screens.ContainsKey` before starting the asynchronous prefab load. The entry only goes into `screens` inside `CreateScreen`, after `yield return loadRequest`. During that gap, an overlapping request for the same name sees no entry and starts a second load. The existing comment already describes this race.

I could put a placeholder into `screens` early. But `screens` maps to `Screen` objects, and a null or half-built value there could mislead other code that reads the dictionary. Instead I'll keep a separate set of name hashes that are still loading. `HashSet.Add` returns false when the hash is already present, so one condition covers both the check and the reservation. The duplicate condition becomes "in `screens`, or the add to the loading set fails."

I remove the hash once `CreateScreen` returns. At that point `screens` should already hold the entry, so there is no window where neither collection contains the name. The comment needs rewording to match.

A test should start two loads for one name in the same frame. It should check that only one screen is created, and that the second call logs "Screen with name … already exists." and does not create a screen.